Several test classes need to call a form's private event handler the way its event would. Today MainWindowTests does this with its own inline reflection call, and SearchSortTests borrows a helper that lives inside TrendTests. One shared way to invoke private handlers from any test class is wanted, so no test class depends on another's internals.

Right now, MainWindowTests opens a dialog from a list row by looking up "_tagView_KeyPress" or "_tagView1_DoubleClick" on GetType(FormInterface) with NonPublic and Instance binding flags, then invoking it with the list and the event args. That is why the file imports System.Reflection. TrendTests has a Friend Shared Handler that does the same thing on target.GetType(), and SearchSortTests calls it as TrendTests.Handler. The helper is a general utility sitting in an unrelated test class. Copying it into each class instead would just repeat the same reflection code.

TestSupport is a Friend module that test code already uses for Row, which is why SearchSortTests can call Row unqualified. I'm moving Handler there, so SearchSortTests writes plain Handler(...), MainWindowTests writes TestSupport.Handler(...) because its local variable handler shadows the name, and MainWindowTests drops its Reflection import. One difference is worth checking. The old inline call used GetType(FormInterface), while the shared helper uses the runtime type of the target. For f that is probably the same type, but I'll confirm it. The summary comment left above CloseTrends in TrendTests still needs a look. The existing tests that open dialogs, search and sort columns should still pass, and that confirms the move.